In the migration code that imports machine/step links, the imported project step reference is held in a variable called `docRef`. The name does not say which kind of document it refers to. This matters because `machineRef` sits right beside it. The variable should be named for what it holds, so the step-matching logic reads clearly and is harder to misread.

For each row, the loop reads `Step_Id` and `Machine_Id` and resolves both through the imported-document lookups. The step result goes into `docRef` and the machine result into `machineRef`. Then it scans every `PackageStep` in every project and skips any step whose `Id` differs from `docRef`. The generic name makes a reader stop and check which lookup produced it, and it invites mixing it up with `machineRef` in the comparison. Renaming it to `stepRef` matches `machineRef` and the `projectRef` style used in the variable import code, which I am also tidying by renaming `v` to `variable`.

This is purely a rename. Both the assignment and the `step.Id` comparison must change together. Nothing else in this block uses the name. Behaviour, including the step-times-projects scan cost noted in the comment, stays the same. No new test is needed. The existing import tests should still pass unchanged, and a successful build confirms that no reference was missed.